After a data file is picked for import, the table-name selection handling gets the file's folder and name swapped. The table list and label can end up wrong or empty for the chosen file. The selected file should drive table-name handling correctly.

When the user picks an input file, this handler sets InputFileNameTextBox to Path + FileName. It then calls MainModule.EnableTableName, passing Path before FileName. Right after that it stores FileName as DataFileName and Path as DataFileLocation in the import config. So the handler clearly treats the two values as distinct. My reading is that EnableTableName expects the file name first and the location second, which means the folder currently lands in the file-name parameter and the reverse. That would explain a wrong table list or label, and SelectDatesButton visibility also depends on cmbTableName.Visible. I still need to confirm the parameter order in EnableTableName's signature.

The smallest fix is to swap the two arguments at this call site. I don't want to reorder the method's parameters, because other callers probably rely on the existing order and would then break. Both arguments are passed by ref, so I also need to check whether EnableTableName changes either one. After the call, the handler writes FileName and Path into the config, and a swapped write-back would store the wrong values. For a test, choose a file inside a known folder and check that EnableTableName receives the bare name and the folder separately. The stored DataFileName and DataFileLocation should match those values too.